Two settings tests exercise the game in setups the player never sees. The mute test builds a separate settings panel on a bare HUD object instead of opening the real Settings panel inside the tavern. The dialogue test covers only the Test Dialogue tool, not the TestParser tool, which plays a chosen main-order dialogue through the tavern's story controller. The tests should run in the settled tavern and open settings the way a player does. The dialogue test should also check that the story controller shows the same dialogue one line at a time. Regressions in the real panel or the story controller would then fail a test.

Today the mute test starts a BootSession that skips the comic. It builds its own panel with Host.SettingsPanel.Build on a fresh "HUD" object, steps the engine, and turns the panel on by hand before tapping Music and Sound. After the restart it builds a second panel the same way to check the "Music Off" marker and the version text. None of that is the panel the tavern's PlayerUIController owns. The test would still pass if the in-game Settings button were broken, or if the real SettingPanel failed to load the saved mute flags.

I want the test to start from Tavern.Settled() and open settings with "tap Settings". After the restart I read PlayerUIController.Instance.SettingPanel for the "Music Off" and "Version" checks, so the assertions hit the object a player sees. I take SoundManager.Instance into a local after each Start. The instance is probably recreated on restart, so the local has to be refreshed after the second Start and not reused from the first session. The PlayerPrefs check on "mr_bgm_mute" stays as it is.

For the dialogue test, the current loop reads lines from TestDialogue until IsEventPlaying goes false. It waits for NextButton, records either the NPC or player text, taps Next and runs one second. I now want to drive a second player, TestParser, through the tavern's MainOrderEventController, and it needs the same loop with different probes. So I pull the loop into a static Read helper. It takes the session, a playing predicate, the next-button object, a line getter and the tap command. One edge case matters here. The old loop waited only for the Next button, so if playback ended while the button was hidden, RunUntil would run out its 10-second limit and fail. The helper waits for either the button or playback stopping, and breaks out without reading a line when playback has stopped. I also parse the expected lines before tapping Play, since both players check against the same Dialogues[1] chat.

The two players report lines differently, and the expected lists differ to match. TestDialogue labels its lines as "Npc: " or "Player: " text, so it is compared with Id plus text. The story controller's MainText shows only the line, so it is compared with the plain Text values.

TestParser needs a scene. I'm adding a small test scene that builds TavernScene and adds a TestParser object named "Test Parser", and I'm registering it with SceneManager.Define as "Test Parser" next to the other test scenes. Its EventController should be filled from the scene's MainOrderEventController. I still need to check that this wiring happens when the scene loads. The test loads the scene and runs three seconds so it can settle. It then calls TestParser.StartEvent with 1, reads the lines through story.NextButton with "tap Story/Next", and expects them to match the parsed lines.

The test should pin down four things. The real Settings panel mutes music, sound and voice. Those mutes survive a restart and are reflected on the panel. Un-muting music leaves sound muted and writes 0 to the pref. Both dialogue players show every parsed line in order, and the test dialogue's button container comes back afterwards. I'm renaming the test to DialogueTestersPlay… because it now covers both testers.